Reprinting a past sale's receipt from the report page crashes in three situations. It crashes when the transaction has no sale lines. It crashes when a product sold in that transaction has since been deleted. It crashes when the sale has no payment history records. In each case the user gets an unhandled error, not a receipt or a clear message. The wanted behaviour is as follows. An empty transaction shows a "nothing to print" warning and stops. A deleted product still prints, identified by its barcode. A sale without payment records prints as a cash receipt.

The reprint handler fetches the sale lines with `getProductsWithTransactionId(tid)` and then builds a parallel `products` list from `GetProduct(BARCODE)`. It writes QUANTITY and SALESPRICE onto `products[i]`. Nothing checks that any line exists: `byTrx[0]` is read for the timestamp and the transaction id, and the existing comment admits that an empty list throws there. `GetProduct` can probably return null for a product deleted after the sale. In that case `products[i].QUANTITY` throws a null reference. Finally, the receipt type is computed as `history.Count <= 1 ? history[0].TYPE : 4`. An empty payment history therefore indexes into nothing.

I want to stop early on a null or empty `byTrx`. It gets a translated warning through `ThemedMessageBox` and a return. That way every later `byTrx[0]` is known to be valid, and the old warning comment becomes a plain statement. For a missing product I would rather not skip the line. Skipping would break the shared-index assumption between `byTrx` and `products`, and it would leave the total and the line count out of step with the sale. Instead I substitute a `BARCODEDIMENSION` whose BARCODE and NAME are the barcode and whose unit is "ADET". The printer probably dereferences `UNITDIMENSION.NAME`, so that unit needs to be filled in. For the payment history I split the condition three ways: zero records prints as type 0 (cash), exactly one uses its own TYPE, and two or more print as 4. The existing refusal for type 2 stays after that.

A test should cover four cases. An empty transaction shows the warning and does not print. A sale with a deleted product prints that line under its barcode at the sold quantity and price. A sale with no payment rows gets receipt type 0. A single type-2 payment is still refused.